A shot that already has a waypoint throws when it gets a new one. Both the shooter's path check and the tile's path following assign its next target, so the second call crashes. A tile attached to a cell also keeps a stale board position. Shots need to travel and land reliably: a new target should replace the current one, and an attached tile should take its cell's position.

Right now AddTargetPosition calls entity.AddTarget, which throws when the entity already has a target. The move-to-board-position command even carries a comment saying it expects an idle tile. A shot gets its next waypoint from two places, the shooter's path check and the tile's path following, so the second assignment fails. I could guard each caller with a hasTarget check, but that spreads the rule around and still leaves one of the two writes dropped. Making the helper use ReplaceTarget means the latest waypoint wins, which is the behaviour I want. The comment in the move command has to change to match.

AttachTileTo links tile and cell both ways and flips isShooterTile and isBoardElement, but it never gives the tile a board position. So anything that looks tiles up by position sees nothing, or stale data. I'll replace the tile's BoardPosition with the cell's boardPosition.value. Replace is needed because a shooter tile may already carry one. Tests should check that assigning a second target doesn't throw and keeps the newer value, and that an attached tile's board position equals its cell's.